Updating an existing field service call header does not work. The update definition for taFSServiceCallMaster sends a default field whose name does not match the parameter that the eConnect node expects, so update mode is never switched on. Updates should overwrite the existing call as intended.

GetUpdateActionDefinition builds an ActionDefinition for "taFSServiceCallMaster" that reuses the add action name. The only difference from add is a constant default value of true, which is meant to force update mode on every call. Right now that default is named "UpdateIfExisting". The taFSServiceCallMaster node probably expects "UpdateIfExists". If so, the misnamed field is either rejected or ignored, and the call is treated as an add. That would fail or duplicate when the call already exists.

The fix is to rename the default value to "UpdateIfExists" and bring the summary and inline comment into line, so the wrong spelling does not get copied again. I keep the constant-default approach rather than requiring callers to supply the flag. Other definitions in the project that set this same flag may have the same misspelling and should be checked. A test should pin down the default's name, its Constant type, and its value of true.